When a method parameter is marked both in and out, as in some interop signatures, the XML output gets two conflicting direction attributes on one parameter element. Such parameters should produce one well-formed direction value that says the parameter is both input and output.

Right now the parameter loop checks IsIn and IsOut separately, and each check writes a "direction" attribute. A parameter with both flags set gets direction written twice on the same element. Depending on the writer, that probably either throws a duplicate-attribute error or produces invalid XML, and either way "in" or "out" alone misdescribes it. The fix is to treat the combination as its own value: write "in" only when IsIn is set without IsOut, and when IsOut is set, write "inout" if IsIn is also set, otherwise "out". Plain in and plain out parameters come out as before, so the existing TryParse assertion that its last parameter is "out" should still pass.

For the test I want a type that surely has [In, Out] parameters. System.Runtime.InteropServices.Marshal probably does. I'll run the tool on it and assert that at least one parameter has direction "inout". That also checks the output parses as XML.